The tuner window has several faults around saving values and talking to the tuner. For tuner models 3 and 5, storing the current setting in the first table row leaves the auxiliary column empty, although the text box still shows the slider value. A pending homing request is cleared, or kept, wrongly when a coupler offset changes the tuner's address. The connect routine reports success even when the ping failed and no connection exists. Reconnecting after the client was dropped crashes instead of reconnecting. The table, the homing state and the status shown should all be reliable.

In the first-row branch, columns 2 and 3 get the L and C slider values, and column 4 is filled only for TunerType 1 and 4. Models 3 and 5 fall through, so the stored row has no auxiliary value while the text box shows one. For model 5 the plain slider value is enough, so I fold it into the model 4 condition. Model 3 needs the encoded form the selected-row path uses: the slider value through IntToBCD, the first byte replaced by 0x31 or 0x32 depending on RBtn_Antenne_1 or RBtn_Antenne_2, then turned into a string with UTF8. I should check that the selected-row code really does exactly this, so both paths write the same cell format.

The homing reset compares the old SBC65_strIP_Act with SBC65_strIP before the coupler offset is applied. That compares the previous derived address with the raw base address. With a coupler offset in use, they differ even when the device is the same, so Stp_Referenzieren_Erforderlich gets cleared for nothing. I keep the old derived address in a local, let the octet arithmetic with Ant_Koppler_Nr compute the new SBC65_strIP_Act, and only then compare the two. The homing request now drops only when the final address really changes. An edge case is the first connect, where the old value is probably empty or a default. Any difference clears the flag there, which is harmless.

The success message after connecting passes a literal true to ErrorMessage_Text(10, …), so a failed ping still looks like a good connection, and only an exception reaches the failure branch. I'll pass SBC65_Client.Client.Connected instead. For a UDP socket that flag is set once Connect has been called, and as far as I can tell that call happens only after the ping answered. I should confirm that no path calls Connect without a successful ping, or the flag will overstate things.

The reconnect routine checks for SBC65_Client being null and a positive port, shows message 11, and then calls Connect on that null reference. That always throws. Creating a new UdpClient on SBC65_IntPort before Connect is the minimal repair and matches how the setup routine builds the client. The binding could still fail if the port is taken, and I'd want to check that the surrounding handler deals with that.

Tests should pin down four things. For models 3 and 5, column 4 of row 0 is filled, and for model 3 the first character follows the chosen antenna. With a coupler offset, reconnecting to the same derived address keeps a pending homing request. A ping timeout shows the failure status for message 10. Reconnecting with a null client no longer throws.